On the elevation sheet, the left and right views can come out wrong. A wide left or right image is sized to the front view's height with no width check, so it can spill past its 293-point column. When the back image is taller than the right image but the front is not taller than the left, the images end up in the wrong slots. When the slots are restored, a view can also be drawn in the other row. Each view should sit in its own slot and row, within its column.

The layout captures image heights early, and a swap near line 80 exchanges the images when front is taller than left or when back is taller than right. The boxes are then computed on the swapped images. Left and right take their height from `elevation01Actual_Height`, and their width is that height times `ratio03` or `ratio04`. If the width is below `maxWidth`, it is centred with `halfSpaceWidth`. Nothing handles the case where the width is above `maxWidth`, so a 1200x300 image at a front height of 146 comes out 584 wide in a 293-point column. After layout, one block puts the original images back in their named slots and swaps the computed boxes. That block checks only `elev1_height > elev3_height`, so a back/right swap on its own is never undone.

For the overflow, I cap each side width at `maxWidth` and recompute the height from the same ratio, so the aspect ratio holds. I do this before the existing centring check, so a capped view ends up exactly `maxWidth` wide with no horizontal padding. I could have scaled to fit both `maxWidth` and `maxHeight` as the front path probably does, but the comment says the intent is a shared row height. Shrinking only when the column forces it keeps that intent in every other case. The capped view will be shorter than its row, and I still need to check whether the vertical centring accounts for that.

For the restore, I add `elev2_height` and `elev4_height` next to the existing captures. The condition becomes front over left OR back over right, which should match the line-80 swap. That swap probably swaps all four images together, because the restore swaps `img_elev3` and `img_elev4` into slots 1 and 2 as one move. I want to confirm that line 80 uses the same OR before relying on it.

The box swap also has a row problem. The restore copies each box whole, top-left Y included, so the left image gets the front box's Y and is drawn in the front row. The size and any vertical centring offset should travel with the image, but the row should not. So I derive each Y from the partner box shifted by the 245-point row step: left from the front Y plus 245, right from the back Y plus 245, and front and back from the left and right Y minus 245. X, width, height and the extents corrections still swap as they do now. This assumes the rows are exactly 245 apart, which I should check against where the row Y values are first set.

Tests should cover a wide left image and a wide right image. Each should fit within 293 points wide with its ratio intact, within integer truncation. One case should have the back taller than the right and the front not taller than the left, and each image should end up in its named slot. One case should have both conditions true. In every swapped case, each view's top-left Y should lie in its own row, and the front and back rows should be exactly 245 points above the side rows.